The serial-number range check, and nearby code in the symbols project, uses unclear local names such as start1 and end1. Readers have to work out what each variable holds. Rename them to descriptive names so the logic reads plainly, without changing behaviour.

In the range check, when both halves of the split data are one character long, the code reads pairs[0][0] and pairs[1][0] into start1 and end1. It then sets isSerialNumber if both are lowercase letters or both are uppercase letters. The trailing "1" suggests there is a second pair of variables, and there is not one, so the names mislead. I'll call them startChar and endChar. That says they are the single start and end characters of the range. Nothing else changes. The comparisons stay exactly as they are, so "a=Z" still fails this test and the same-case ranges still pass.

This belongs to a wider naming cleanup. Names like temp, s2, sndsc, image5 and splitedWidth elsewhere get the same kind of treatment, and the IsValidDobuleChar typo is corrected everywhere it is called. The renames are local and involve no reflection, so the compiler catches any reference that was missed. I don't need new tests. The existing checks on lowercase, uppercase and mixed-case ranges should still pass unchanged.